The asynchronous paths of xHttpRequest and xJsonRequest misbehave in two ways. A GET made with RequestAsync or RequestYield does not put its parameters in the query string the way the synchronous Request does. A failed request, whether to a server that is gone or one that answers badly, does not reliably end: the callback may never run, or a coroutine may never finish. I want every async GET to carry its string or form parameters as the query, and every failure to reach the callback (or end the coroutine) with an empty reply, so callers never hang waiting.

Today each async overload subscribes only to the upload completion event and hands the method name straight to UploadStringAsync or UploadValuesAsync. That suits POST. WebClient sends no body with GET, though, so a GET either fails outright or reaches the server without its parameters. The synchronous Request already builds "GET /g?q+r" from its parameters, so the async overloads are the odd ones out. The failure side probably has a related cause: when the request errors, the completion handler likely reads the result and throws instead of passing an empty string on, or the error escapes past the WebException catch. Either way, the user's callback never runs.

For GET I will switch to DownloadStringAsync with the parameters appended after "?". String parameters go in as they are. Form parameters go through ToHttpParams, which should give "k=v+w" for a value containing a space. I will also subscribe ResponseAsync to DownloadStringCompleted, so one handler serves both paths. Another option would be an UploadString call with an empty body, but WebClient still refuses a body with GET, and the parameters would be lost anyway. Download is the call WebClient intends for GET, and it keeps the POST path exactly as it is. Because both event kinds end in the same handler, that handler has to accept either argument type and check for an error before touching the result. On error it reports "" and still calls the callback. For xJsonRequest it sets RecvString to "" as well. The same rule has to hold in RequestYield, so the coroutine stops and RecvString ends up empty.

There are four overloads to touch in the HTTP class: string and form parameters, each for both async styles. xJsonRequest needs the same treatment. Its GET payload is the serialised value, so sending 7 should request "/j?7". The failure cases to cover are a server that answers with an error and an address whose listener has already closed. Both have to end in a callback or a finished coroutine, never an exception on a worker thread that nobody observes.

The tests need bounds so a regression fails instead of hanging. The callback tests wait on a BlockingCollection with a 5000 ms take, or on a ManualResetEventSlim with a 5000 ms wait. The coroutine tests use a small driver that steps the enumerator and asserts it has ended within 5 seconds.

The first test checks that a POST to a server answering with an error and a POST to a closed port each deliver "". It checks that RequestYield leaves RecvString empty, and that the JSON request both fires its callback and clears RecvString. The second test uses a server that echoes the method, raw URL and body as a JSON string. It asserts that string and form GETs arrive as "GET /a?q=1" and "GET /b?k=v+w" with an empty body, through both RequestAsync and RequestYield. It also asserts that the JSON GET decodes to "GET /j?7 ".